Unpacking a file from the menu always says "File was unpacked successfully", even when the chosen file is not a pak and nothing useful comes out. It may also leave a stray folder behind. The user should get an error saying the file could not be unpacked, and nothing should be written beside it. Separately, the voice conversion numbers .lps files in whatever order the folder lists them. It should number them in name order, so the result is the same on every machine.

Right now UnpackBtn_Click calls Archivo.ProcessFile(selectFile, false), ignores whatever happens, and shows the success box unconditionally. A file that is only 40 bytes of 0x41 gets the same "unpacked successfully" message as a real pak. Depending on how far ProcessFile gets, it may also create an output folder. I want ProcessFile to tell the caller whether it actually unpacked anything. That means it must reject a file that does not parse as a pak before it creates the output folder. The menu handler can then show "The file could not be unpacked" with an error icon instead. Letting ProcessFile throw and catching the exception in the handler is another option, but a boolean result is simpler for the other callers. Those callers still need a look, so they handle the new result sensibly.

The .lps renumbering depends on directory enumeration order, so its output is not deterministic. The existing test had to work around that: it checked the count, compared sorted ranges and matched the last hundred to the middle hundred, never the whole expected sequence. I'll sort the files by name before numbering them.

In the tests, I'll add a case that writes a non-pak x.pak, answers the dialog with it and calls UnpackBtn_Click. It should assert that the only message is the error and that the directory still holds only x.pak. I'll also tighten the conversion test to the exact sequence: 52 to 151, then 152 to 251 twice. I'll update its comment to say name order.